MoveBy on an entity misbehaves when its tween does not start at once, for example when it is delayed or queued in a sequence after another move. The offset is taken from the position at call time, so the object lands in the wrong place. The offset should apply from wherever the object is when the move starts.

Today MoveBy reads GetPosition() when it is called, adds the offset, and hands that absolute target to Move(duration, Vector3). That works only if nothing moves the object between the call and the start of the tween. If the tween is appended to a sequence behind another Move, or has a delay, the target is stale. The earlier movement is then undone, and the result is not start plus offset. It is also unclear whether GetPosition and Move work in world or local space, which probably makes the sum wrong under a moved parent.

I would rather let DOTween work this out. I will use transform.DOLocalMove with the offset as the end value and mark the tween SetRelative. The end value is then resolved against the local position at the moment the tween starts, not when it is built. The local parameter is still not consulted, and I should look at whether it needs handling. A test should chain a MoveBy after another move and check that the final local position equals the first move's end plus the offset.